MachineCubeSpawner still uses the old ChunkStorage accessor names and the old cube location field. The storage and cube APIs are being renamed to one vocabulary across the codebase, so this spawner needs to follow along. Otherwise it stops compiling, and the naming stays mixed between callers.

SpawnCubesAt builds its working list by copying storage.GetCubes(). Later, while revealing cubes, it looks up the existing cube GameObject through storage.GetCubeObject(currentCube.gridLocation) and destroys it if one is found. The storage and Cube types are being moved to a shared naming scheme. The cube set becomes GetCubeSet, the object lookup by grid index becomes GetObjectAtIndex, and a cube's grid coordinate is exposed as Position. Other callers such as the damage visualizer and the driving-seat handler are moving to the same names, and this file has to match them.

I'm only swapping names. The set is still copied into a List before ShuffleAndReveal, and the null check before Object.Destroy stays. I'm not adding a compatibility shim, because two names for the same thing is exactly the inconsistency this cleanup removes. I still need to check that GetCubeSet returns the same HashSet contents and that Position is the same key GetObjectAtIndex indexes by. A spawn test should confirm the old cube objects are still found and destroyed.